Two comments in this view model start with an internal tracker reference ("PMRD - 1590353"), which readers outside that tracker cannot use. Reword both so they simply say what the code is there for: the FM filter's activities are removed after switching project.

The same comment appears twice. Once it sits above the subscription of OnProjectsCollectionChanged to ProjectsCollectionChangedEvent in the constructor, and once above the handler itself. Both begin with a tracker ID and a hyphenated title. The only useful part is the behaviour: the FM filter's activities get removed after a project switch. The reference is meaningless to anyone without access to that system. It also reads like a bug title, not like an explanation of why the subscription exists.

I rephrase both comments identically, so the subscription and its handler still point at each other. I could drop one of them, but keeping both keeps the link at both places a reader might land. Only comments change, so behaviour is untouched and no test is needed. It is still worth checking whether the same ID appears in other comments in the project, so they can be reworded the same way.